Selecting an item in the key mapping or basic list box can crash if the previously highlighted item has been scrolled out of view. Selection should keep working in that case, because switching selection after scrolling is a normal way to use these lists.

The selection handlers for listBoxKeyMapping and listBoxBasic check only that previousIndexKeyMapping or previousIndex is non-negative. They then ask ItemContainerGenerator.ContainerFromIndex for that item, cast the result to ListBoxItem and pass it to FindVisualChild<ContentPresenter> so the old background can be cleared. With virtualization, an item scrolled out of view probably has no container, so ContentPresenter lookup gets null and later code fails. The same guard is being added for previousIndexMacro in the macro list, and I want these handlers to match it.

I am adding a null check on the container to the existing condition. When there is no container, the old background is simply not cleared. A recycled container would probably be restyled when it comes back into view, but I still need to confirm that. A test should select an item, scroll it far out of view, select another item, and check that nothing throws and the new item is highlighted.